The app needs to build and run on .NET Framework 4.8 as well as modern .NET, but the patient key that `AnamnesisHeader` derives from name and birth date does not compile there. It should compile on both and produce exactly the same keys it produces today.

`PatientKey` joins the trimmed, normalized, upper-cased last and first names with the birth date. The date is parsed from "d.M.yyyy" or "dd.MM.yyyy" using the de-DE culture and rewritten as "yyyy-MM-dd". The parse call passes the string, the format array and the culture, but no `DateTimeStyles`. On modern .NET that probably binds to the overload that takes a character span and treats the styles argument as optional. net48 probably has no such overload: its array form of `ParseExact` needs the styles argument. So the call fails to resolve there.

I'll pass `DateTimeStyles.None` explicitly. That should be what the optional parameter defaults to, so keys for existing records stay the same on both targets. I don't want a different parsing approach, such as `TryParseExact` or a manual split. That would change how malformed dates behave, and today they throw `FormatException`. Other files need similar fixes for net48, such as `await using` on a `FileStream` and the missing WinForms helpers. A test should pin down that "1.2.1980" and "01.02.1980" give the same key ending in 1980-02-01, and that an invalid date still throws.